The upgrade success effect always appears under the global "PopupUIParent" object, whatever parent the caller passes. It should attach to the given parent. Also, the effect object is not cleaned up when it is disabled, so it can stay around after its UI closes.

ShowUIUpgradeEffect takes a parent argument but ignores it. It passes GameObject.Find("PopupUIParent") to NGUITools.AddChild instead. So every effect lands under one global object, and callers cannot place it inside their own panel. Using parent directly honors the signature, and it also skips a scene-wide Find on each call. A null parent now means a different thing, and what AddChild does with null still needs a look. Call sites that relied on the popup root also need checking.

The cleanup method is spelled OnDisabel. Unity only invokes the exact name OnDisable, so today it never runs, and the effect relies only on the delayed 1.25f Destroy. Renaming it makes disabling destroy the object at once. A test should confirm that the effect is a child of the passed parent, and that disabling it removes it before the timer fires.